Calling AddToList on LimeApps can delete records it should leave alone. A record is treated as an existing match if it shares either the ID or the fieldID, so other apps on the same field get deleted as duplicates. The record that was just updated in place can also be deleted when it isn't first in the match list. On top of that, the method saves whenever anything matched, even when the caller passed save=false. AddToList should only collapse true duplicates by ID, keep the record it updated, and respect the save flag.

Right now AddToList collects every LimeApps record whose ID equals obj.ID or whose fieldID equals obj.fieldID. When that list isn't empty, it looks for the index (depth) of a record matching on both keys to update in place. Then it deletes list[1] through list[match-1] and calls DataAccess.Data.Save unconditionally. This causes three problems. First, records for the same field with different IDs are swept into the match list and deleted. Second, the deletion loop ignores depth, so a record updated at a non-zero index gets deleted right after being updated. Third, save=false only defers saving for brand-new records.

My fix is to match on ID alone, since the ID is what identifies a duplicate. fieldID stays part of the in-place update test, which the fieldID doc comment should now describe. I'll hoist depth out of the else branch, initialised to -1. The deletion loop then runs over all matches and skips index Math.Max(depth, 0): the updated record survives, or the first match in list order when nothing was updated in place. I'm not just starting the loop at depth, because earlier entries still need deleting. I'll drop the Save call inside the match branch so the save decision falls to the code after it, which the comment says lets the caller save. I still need to confirm that code honours the flag for this path too.

The return value is unchanged: it is still true only when nothing matched. Tests should cover three cases. Two records with different IDs but the same fieldID must both survive. When several records share an ID and the one that matches on both keys sits after the first, it must survive and the others must be deleted. A call with save=false on an existing ID must not trigger a save inside AddToList.